The helper that turns frequencies, bandwidths, voltages and similar values into display strings for error messages, warnings, notes and log lines has the name `HKL`. That name says nothing about what it does. It is called all over the timing device code, including Si538x bandwidth and output checks, Si533x and Si55xx range errors, programmer SPI speed text and plan reports. Anyone reading those messages has to go look up the helper. It should have a name that says it formats unit values, and every caller should use that name. The text users see must not change at all.

In this file, the Si538x bandwidth and phase-noise code builds its user-facing text with `HKL.CZ`. That text includes the exception when the output frequency is compared against `fOut_max` of 10.0e+6 and fails, and the exception when `Bandwidth_Range.FZ(bw)` is false. It also includes the note about `bw_actual` above 400 (scaled by 30), the offset-range note, and the note when the nearest bandwidth differs by 15% or more. Two overloads are used: a plain `CZ(value)` and a `CZ(value, digits)` form with 0 or 3 digits. Elsewhere `QZ` formats voltages. The only problem is the opaque class name. Each call site reads as noise next to the `XDF.ZZ` message lookups.

I'm renaming the class to `Units` and updating every call site to match. I could keep `HKL` and add a thin forwarding class or a using alias instead. That would leave two names for one thing, and new code would keep using the old one. A straight rename gives a single name to search for. The method names `CZ` and `QZ` stay as they are, and so do their arguments. This keeps the change mechanical and avoids touching overload resolution.

Beyond this file, the class declaration itself has to be renamed. Every other reference needs updating too: the Si538x data and plan files, Si533x, Si55xx, the field programmer IO code and the HTML report's `Bandwidth_String`. I still need to search the whole project for remaining `HKL.` uses, including other members that aren't `CZ` or `QZ`, and for anything reached by reflection or string name. I also need to check that `Units` doesn't collide with an existing type or namespace in scope. If it does collide, some files probably need a qualified name.

Behaviour should be identical, so a test should pin the exact formatted strings. These are the exception message when the output frequency fails the 10 MHz comparison, the bandwidth-range exception, and the bandwidth notes with 0 and 3 digits. A `QZ` voltage string from the Si55xx VCXO check is worth covering too. Comparing these before and after confirms that only the name changed.